The tutorial effects script is hard to follow because of vague names. The reference to the PlayMaker FSM named "AbortHandler" is called `_fsm2`, which says nothing about its role and sits next to an equally generic `_fsm`. Every tween update callback also casts into a local named `newVal1`, which reads like a typo of its own parameter. The doc comment on `VignettingIn` repeats the opaque name. I want these names to say what they hold, without any change to the timing, values or events the effects produce.

Right now `Start` walks the PlayMaker FSMs on the object and keeps two of them. One goes into `_fsm` under a condition I'm not changing. The one whose `Fsm.Name` is "AbortHandler" goes into `_fsm2`. The blur tweens send "Done" to `_fsm` when they complete, and the vignetting tweens send "Done" to `_fsm2`. Each `onupdate` lambda takes an `object newVal`, casts it to a float local called `newVal1`, and writes that float to the effect. For `_lumina` it sets both `offsetScale` and `blurRadius`. For `_vignett` it sets `intensity` to the value minus 4 and `chromaticAberration` to the value itself.

The trouble is readability only. Nothing here behaves wrongly. `_fsm2` forces anyone reading the vignetting callbacks to scroll back to `Start` to learn that it is the abort handler. `newVal1` looks like a copy of `newVal` rather than its typed form. The doc comment on `VignettingIn` says it "also signals _fsm2", which tells the reader nothing. So I'm renaming the field to `_abortHandlerFsm`, matching the FSM name it is matched against. The cast local becomes `value` in all six callbacks, and the doc comment changes to follow the field.

I'm keeping this to a rename. I could also fold the four nearly identical vignetting tweens, or the two blur tweens, into a shared helper, since the callbacks repeat themselves. But PlayMaker probably invokes these methods by name, so `VignettingIn` and its siblings have to keep their names and signatures. A restructure would be a separate piece of work that needs its own checking. I'm also leaving `_fsm` alone, because its lookup condition sits outside what I'm touching and I'd rather rename it once I've confirmed which FSM it actually is.

I checked a few edge cases. `value` is only a contextual keyword inside property and indexer setters and event accessors, so as a local inside a lambda in an ordinary method it compiles fine. I still want to confirm the class has no field or property called `value` that readers might confuse with the local. `_fsm2` is private and not marked `[SerializeField]`, so renaming it loses no serialized inspector data. The serialized `_lumina` keeps its name. The literal "AbortHandler" and the "Done" event strings stay exactly as they are, because PlayMaker matches on those strings. The arithmetic is untouched, including the comment explaining that intensity trails aberration by 4 and runs from -4 up to 8 as aberration rises from 0 to 12.

Beyond this script, I should search the project for any reference to `_fsm2` by string, for example through reflection or a debug tool. A private field is unlikely to be reached that way, but it is cheap to check. The doc comment still mentions `VignettingIn_fsm1`. I'll leave that reference in place and confirm the method exists, since the comment is only meant to explain that relationship.

A test should show that behaviour is identical. Triggering the vignetting in and out methods should still end with "Done" raised on the FSM named "AbortHandler" and not on `_fsm`. The blur methods should still raise "Done" on `_fsm`. Sampled tween values should keep `intensity` equal to `chromaticAberration` minus 4, and keep `offsetScale` equal to `blurRadius`. A play-mode test that steps the tweens to completion and records which FSM got the event would cover both the rename and the unchanged mapping.